In the force calibration dialog, pressing the point 1 button twice counts as two defined points, so the calculation runs even though point 2 was never captured for this calibration. Its coefficients then probably come from a default or left-over point 2 reading. The calculation should start only once both point 1 and point 2 have each been captured, whatever the order or number of presses. This keeps the resulting coefficients from resting on a point the operator never set.

Right now `defPkt1Button_Click` and the point 2 handler both increment `_nDefPoints`, capped at 2, and `CheckAndCalculate` returns early while it is below 2. The counter records how many presses happened, not which points they set. Two presses of the same button reach 2, and the check goes on with `_p2Measure`, `P2MeasureConv` and `P2Ref` still holding whatever they held before, probably zero or a value from an earlier round. The 200-unit and tenth-of-maximum guards might catch some of these cases, but not reliably. I could keep a separate bool for each point, but the field already exists and `calibButton_Click` already resets it. So I change its meaning to a bit set: point 1 ORs in 1, point 2 ORs in 2, and the check needs exactly 3. Repeat presses stay idempotent, and the order of capture doesn't matter. I still need to confirm that the reset in `calibButton_Click` sets the field to 0, which clears both bits. If it does, its logic stays as it is and only its doc comment needs new wording. The doc comments on the handler and on `CheckAndCalculate` also need updating.

`errorProvider.Clear()` still runs before the early return. The reference and reading checks that follow the early return are untouched. A test should cover these cases. Pressing point 1 twice must not calculate. Pressing 1 then 2, or 2 then 1, must calculate. After calibrating, fresh captures of both points are needed again.